The SQLite helper opens a new connection for each query, non-query and scalar call. It only closes that connection when the call succeeds. If a statement fails, for example through bad SQL or a locked database, the connection and any open reader stay alive until garbage collection. The database file can then stay locked, and later writes from the label workflow may fail. The serial counter is one of the things affected. I want every one of these calls to release its connection and reader whether the statement succeeds or throws. The results and exceptions callers see today should stay the same.

Today each of the helper's data methods creates a SQLiteConnection, opens it, runs the command and calls cnn.Close() as the last step. The method that fills a DataTable also runs a reader and closes it by hand. In ExecuteNonQuery (both overloads) and ExecuteScalar there is no try around the command. Any exception thrown by ExecuteNonQuery or ExecuteScalar jumps past Close. The DataTable method does catch exceptions, but if the reader or Load throws, its Close calls are skipped in the same way. The leaked connection keeps a handle on the SQLite file until a finalizer runs. That is the probable source of stray "database is locked" failures after an earlier error.

One option is to add try/finally blocks that call Close. I would rather wrap each connection, and the reader, in using blocks. That is the idiom the code is missing, it disposes on every path, and it keeps the happy path short. With using in place, I can return command.ExecuteNonQuery() directly inside the block, and the rowsUpdated locals go away. In ExecuteScalar I declare value outside the block and assign it inside, so the connection is released before the null check and ToString run. The commands themselves stay undisposed. That is probably harmless once their connection is gone, but it is worth a look.

The behaviour callers see must not move. The DataTable method still catches exceptions in its outer try, so wrapping inside that try changes nothing about what it returns on error. ExecuteNonQuery and ExecuteScalar still let exceptions propagate to the caller. ExecuteScalar still turns a non-null result into a string, as before. Disposal has to happen after dt.Load has finished reading, and the nested using ensures that.

This pairs with the controllers. In one of them, CreateSSCC now closes the helper in a finally block, and its doc comment needs to say so. Another catch block should rethrow instead of swallowing the error. A third path closes the helper next to con.Close(). A test should make a call fail on purpose, for instance with invalid SQL passed to ExecuteNonQuery or ExecuteScalar, and then check that a following write to the same file succeeds without a lock error. It should also confirm that rolled-back serial generation leaves the counter unchanged.